This file's using directives point at namespaces that do not belong to this project: Ayarlar, CekSenetBusiness, CekSenetTakip.Classlar, DataAccessLayer, IpTool, FastReport.VisualBasic and MASLAK.Classlar.EInvoice. The project needs to compile on its own, with each file importing only the namespaces it actually uses, including the one its result types now live in.

Right now the file imports several namespaces that probably come from other solutions: Ayarlar, CekSenetBusiness, CekSenetTakip.Classlar, DataAccessLayer and IpTool. It also pulls in FastReport.VisualBasic and uses a static import of MASLAK.Classlar.EInvoice. Those references are probably what stops the build, or at least what makes names ambiguous. The result type this code relies on, Sonuc with its generic form Sonuc<T>, is being defined inside the project under the Csharp_Elnovan_Muhasebe.Class namespace. So I should import that namespace and stop relying on MASLAK's nested types.

I'm trimming usings rather than adding project references back. Re-adding those references would bring the outside coupling back, which is the thing I want to remove. Several other files get the same kind of cleanup. One of them needs an alias, because it has to pick Parametre from Verifone, and I should watch for clashes like that here too. I still need to check that nothing in this file uses helpers from the dropped namespaces. The Sonuc members basariliMi, mesaj, efaturaNo, efaturaId, veri and fisNo must match how this file already uses them. The real test is a clean build, and then running one e-document operation end to end to confirm its Sonuc still comes back filled in.